Each run of the Android logic tests creates a fresh temporary data directory per test and never removes it. Over many runs, leftover "android-logic-…" folders build up in the temp directory. Each test should clean up its own data directory when it finishes.

The AndroidLogicTests constructor points Device.DataDir at a new GUID-named folder under Path.GetTempPath(). xUnit builds a new class instance for every test, so each test gets its own isolated directory. Nothing deletes that directory afterwards, and whatever the logic writes there stays on disk. xUnit calls Dispose on test classes that implement IDisposable after each test runs. That makes it the natural counterpart to the constructor, and it is simpler than a class fixture, which would share one directory across tests and lose the isolation.

In Dispose I delete Device.DataDir recursively, and only if it exists. A test that never triggers a write may leave no folder behind, and without the guard the delete would throw. One thing to check: if something still holds files open in that directory when a test ends, the delete could fail. I still need to look at whether StartLogic's instances are shut down before Dispose runs.